When a disposal (sale) request from DisposalWindow fails, either because no response comes back or because the server answers with success other than 1, the window stays stuck. It should close and return to the calling list, with the item still owned.

In DisposalWindow there are two server-response callbacks. Each checks whether the response r is null and whether ret.success is not 1. In both of those failure cases the callback simply returns. Nothing moves the window's state variable dni, so the window probably waits forever for a result that never arrives. On the success path the code goes on, for example to LocalSaveData.deleteTicketID(), and presumably ends up leaving the window. The fix I want is the smallest one: in all four early-return branches, set dni to 99, which the surrounding code already treats as "go back", and then return. That reuses the existing exit path and avoids adding separate error handling.

A test should open an ItemList, open the sale window, and confirm the sale while the server answers disposal_item with success 0. It should then check that the request was sent, that the top scene becomes the list again, and that the item count is unchanged at 3.